While progress loads from the server after sign-in, the loader moves past its reset-check stage without waiting for that check to finish, so a pending reset can be missed. Also, when newer question data sends the player to the question update, the sign-in state stays flagged. Both should be handled correctly.

Today stage 5 of the loading switch in GetProgressFromServer only increments loadingStage. The reset check that OnEnable restarts may still be running at that point, and nothing ties its outcome to the loading sequence. The loader already works as a staged state machine that moves forward one call at a time. So instead of blocking or starting a separate coroutine, I'll have stage 5 call ResetRequestHandler.CheckForReset and break while ResetRequestHandler.checkingReset is true. It advances only once the flag clears. If the check is already done, the stage passes straight through as before. I still need to confirm that CheckForReset always clears checkingReset in the end. If it doesn't, loading would stall at this stage.

Separately, the IsServerQuestionDataNewer branch hands off to the updateQuestions panel and deactivates this one. GeneralData.justSigningIn is still true at that point, so the update flow probably behaves as if sign-in were still in progress. I'll clear the flag just before the hand-off.

A test should pin down three things. Stage 5 holds while checkingReset is true. It advances once the flag is false. After the newer-data branch, justSigningIn is false.